The impulse-response exporters and the sample-rate check read the rate through an accessor that is being retired, so they break once the impulse response exposes its rate the new way. Each export, including the hd2-firdata XML writer, should still record the rate in hertz.

The XML writer emits an hd2-firdata document and fills the samplingrate element from the first response in the collection. It reads the rate as SampleRate.Value and truncates it to an int. The impulse response now exposes its rate as Rate, a SampleRate whose frequency is read through Hertz. The old member path no longer fits, so this writer has to switch over. So do the ETX writer's "SampleRate [Hz]" header, the ValidateSampleRates check, and FourierTransform.Inverse, which passes the rate into CreateFrequencyAxis.

I read Rate.Hertz and keep the cast and the ElementAt(responses, 0) access as they are. The file content stays the same: one rate for all channels, taken from the first response, which relies on the validation having run. Other files that touch the old accessor still need a look. A test should export a known response and check that samplingrate holds the integer hertz value.